The Jet OLEDB connection string for the local config.mdb (provider, path beside the executable, password) is copied inline into several forms. Any change to the config database location or password means editing every copy. All of these places should take the string from one shared source.

In this file, two places build their own OleDbConnection to config.mdb. One inserts into form_setting, and the other fills a DataTable. Each concatenates the Microsoft.Jet.OLEDB.4.0 provider, System.Windows.Forms.Application.StartupPath plus \config.mdb, and the database password into a literal. Several other forms carry the same literal, and the copies already differ slightly. Some use a verbatim string and some escape the backslash, and one has angle brackets around the password placeholder. That drift is the risk.

DAL.DAL_GENERAL already holds the main connection string, str_connection_string. So I'm pointing both assignments at DAL.DAL_GENERAL.Access_str_connection_string rather than adding a local helper in this form. I'm keeping the open/try logic and the queries as they are. It still needs a check that the shared property builds the same path and password, because a mismatch would break opening. A test should confirm that the form_setting insert and the read still work against config.mdb beside the executable. The other forms and their printer and shortcut saves move to the same property.